When columns are inserted into or deleted from a table, the text fields bound to table columns are renumbered so that they keep pointing at the same data. Two kinds of bound objects are missed. Check boxes keep their old column number, and so do text fields or check boxes that sit inside a group. After a column edit they quietly show the wrong column. Undoing or redoing the edit has the same problem. Every field-bound object should follow its column through insert, delete, undo and redo, wherever it sits in the document.

Right now `ColumnInsert_TableLink` and `ColumnDelete_TableLink` walk only the top level of `Document.m_listObjects`. For each `ItiRect` they shift `TableFieldIndex` by `nCount` under their own conditions, and they handle `ItiTableLink` separately. `ItiCheck` also carries a `TableFieldIndex`, but neither method touches it. An `ItiGroup` holds its members in `m_listGroupObject`, which the loop never enters. So both a bare check box and anything grouped keep a stale index.

I want to keep the per-object logic in one place rather than write a second loop for group members. My plan is to widen the sequence the existing foreach runs over. It becomes the top-level list concatenated with the members of each top-level `ItiGroup`, filtered to `ItiRect` and `ItiCheck`. That filter keeps table links or other objects inside groups out of the link-handling branch, which was only written for top-level links. It needs `System.Linq`. This reaches one level of grouping only. Whether groups can nest still needs a look; if they can, this has to recurse.

For checks I add a branch beside the rect branch. On insert, a check whose index is at or beyond `nBegin` moves up by `nCount`. On delete, a check at or beyond `nBegin` either points into the removed range, meaning below `nBegin + nCount`, or lies past it. In the first case its column is gone, so I set it to -1 to unbind it. Shifting it would silently rebind it to some unrelated column. In the second case it moves down by `nCount`. Checks below `nBegin` stay as they are. The rect branch keeps its existing conditions, and only now also sees grouped rects.

The existing column-insert test should grow a grouped `ItiRect` and a top-level `ItiCheck`, each with a distinct index. It should assert that both move by one on insert and return on undo, alongside the existing rect. Undo probably runs through the delete path, so that also exercises the new check handling there. A delete case where a check's column itself is removed, expecting -1, would pin down the unbinding.